Pairs that a user has banned from a watchlist still show up whenever that watchlist's filter results include them, in both the static-plus-filter mode and the Active filtering mode. Banned pairs should never appear among a watchlist's displayed currency pairs through filtering, because banning is meant to hide a pair from that watchlist for good.

When the displayed list is rebuilt, the static-plus-filter branch adds the static pairs and then the filtered pairs that are not already static. The Active branch first fills FilteredCurrencyPairs from the snapshot, when there is one, and then appends the filtered pairs not yet displayed. Neither branch looks at watchlist.BannedCurrencyPairs, so a banned pair that comes back in filter results gets shown. The simplest fix is to chain one more Except over BannedCurrencyPairs on the filtered sequence in each branch. I leave FilteredCurrencyPairs itself untouched, so it still holds the raw filter output, and I only narrow what gets displayed.

One edge case is a pair that is both static and banned. Under this approach it still shows in the first branch, because the static pairs are added with no ban check. The Active branch is the same: pairs already displayed, such as the grouped pairs added above, are not filtered for bans either. I should check whether that overlap can happen and what it should mean. BannedCurrencyPairs and the way bans are stored probably need work in other files. Tests should cover both modes, checking that a banned pair in the filter results stays out of DisplayedCurrencyPairs while the other filtered pairs keep their order.